The main-menu controller refers to its own private Pane enum with a fully qualified prefix, as in MMControl.Pane.Main or MMControl.Pane.ChampGroup. It appears in the pendingPane field, in the SwitchToPane signature, and at every call site. Inside the class the prefix is redundant. It makes the pane-switching logic noisier to read and out of step with how nested types are normally referenced in C#. Please tidy these references so the enum is named the plain way inside the class. Menu behaviour must stay exactly the same: the same pane opens in every situation.

Pane is a private enum nested inside MMControl. MMControl refers to it everywhere through the qualified name MMControl.Pane. That covers the pendingPane field, the parameter of SwitchToPane, the reset to Main at the end of the hide-finished handling, and every call that picks a pane. The call sites include the startup logic, the championship callbacks and public actions like ChallengeAction, StartChamp, EraseChampAndShowMain, LoadChampionship and StartNewChampionship. All of these sit inside the class body, so the outer qualifier adds nothing.

C# resolves a nested type by its simple name from anywhere inside the enclosing type. So Pane.Main binds to exactly the same enum member as MMControl.Pane.Main. The change is purely lexical. The compiled code should come out identical, and no behaviour changes. The startup branching is untouched. It still checks the RunCounter pref for the first run, then hasJustFinished, eliminated, IsPlayerChampion and ShouldShowGroupPane, and it still clears hasJustFinished afterwards.

I could instead add a using alias, or move Pane out to namespace level so other code could name it. Moving it would widen its visibility for no reason, since it is private and only this controller uses it. The minimal fix is to drop the prefix and leave the enum where it is, private. I also keep the existing style mix as it is. Some calls use this.SwitchToPane and some call SwitchToPane bare. I am not widening the cleanup to remove those this. qualifiers, which keeps the edit focused on the enum references.

The one real risk is a name collision. If anything inside MMControl, such as a field, property or method, were also called Pane, the simple name could bind to that instead. Likewise a type named Pane from an imported namespace could compete. By C# lookup rules the nested type is found first from inside the class, and the compiler would report any member clash. Still, I want to scan the class for any member called Pane. The region between the enum declaration and Start, and the body of the switch that maps pendingPane to the pane to show, are the places to check. That switch is the other place that likely uses MMControl.Pane in its case labels. Those labels should be shortened as well so the file is consistent, and a missed one would still compile, just inconsistently.

Other files may reference panes through some public surface. Pane is private, so nothing outside the class can be naming MMControl.Pane, and nothing outside needs to change. If other files are being tidied alongside, they stand on their own.

For verification, a compile is the main check, since any binding mistake surfaces there. A behavioural test should confirm the menu routing is unchanged. A fresh install with RunCounter at 0 should land on NationPick. After a finished championship match, an eliminated player should land on ChampEliminated, a champion on ChampWon, and otherwise ChampGroup or ChampLadder according to ShouldShowGroupPane. With no championship, the menu should show Main. The test should also confirm pendingPane returns to Main after a switch completes.